Late in a round, with 20 seconds or less left, hitting a panel while it is held out should make the next wave appear at once. Today a hit on a panel during its hold does not start its retreat straight away, so the next wave is not drawn. Play then stalls in the closing seconds, where quick waves matter most.

In Enemy_Move, a hit makes the panel jump time to 1.12 and retreat at once, but only when time < 1.11f. While a panel is held out, Delay_Object keeps sending its time back to exactly 1.11. So a hit during the hold fails the strict comparison and the quick retreat never starts. The late-round draw of the next wave probably hangs off that retreat, so it never fires either. I could change Delay_Object to park the panel just below 1.11, or add a separate "held" check. Making the comparison time <= 1.11f is the smallest change, and it keeps the hold value as the one place that defines "not yet past the peak". Panels already past 1.11 still behave as before, and the flag reset inside the branch still stops it from running twice.

The test sets the options to a different player, so its records stay apart from the other rounds' records. It also sets a stay and dwell time and starts mode 1. It then sets sub_time to 45 through reflection, which probably puts the round in its last 20 seconds, and waits for a raised panel. Back_count goes to -100 so panels going back cannot trigger a wave, and rand goes to 0. After the panel is hit and reaches layer 10, rand must be non-zero, which shows that the hit itself drew the wave.